The service contract for the NVR server's DataRequest is spread over several partial files, grouped by the areas whose types the operations carry: bookmarks, search images, PTZ, logs, file browsing, database paths and scheduling. Checking that every public DataRequest method has a matching operation, or finding where one lives, means hunting across files whose order has nothing to do with DataRequest's. I want the whole contract in one place, with one operation per public method in the same order as DataRequest. Each operation should still work over REST, and the set of operations must not change.

Today IDataRequest is a partial interface deriving from IServiceContractBase. Its summary says it is split over IDataRequest.*.cs files by the types the operations carry. This file holds the operations that need only base types, such as GetLastSearchImageResolution, DeleteBookmark, GetActiveDevices, PTZStartSession, GetVideoLoss, Delete, GetDatabaseID, GetBookmarksVersion and ScheduleGetActionNames. Every operation has the same pair of attributes: OperationContract, and WebInvoke with a wrapped body style. Operations that carry VideoBookmark, SearchImage, PTZDirection, FolderInfo, LogActivity, LogDataModel, FileBrowserDataItem, DatapathInformation, SystemTable, BasicPropertyBag, EventItem or ActionItem sit in the other partial files.

The trouble is the split itself. A partial file groups by area, so it cannot put its members between members of another file. That means the contract can never read in DataRequest's order, and checking one against the other is slow and easy to get wrong. Reordering the partials would not help for the same reason. The only way to get one-to-one ordering is to make the interface a single non-partial declaration and place each moved operation next to its neighbours. PlaySingleForward, PlaySingleReverse and GetStartImage go before GetLastSearchImageResolution. The bookmark operations go around DeleteBookmark and GetActiveDevices. The caption layout and the three continuous PTZ calls go around the PTZ session pair. The log folder and log parsing calls go before GetVideoLoss. GetItems goes before Delete. GetDatapaths and GetSystemTable go after GetDatabaseID. ReadSQLiteLogs goes before GetBookmarksVersion. The V2 bookmark calls go around GetAllCameraIDsFromDatabase. The schedule job, action and event calls go around the existing schedule operations, with ScheduleGetExistingEvents last. I copy every signature exactly, including the out parameters on GetSystemTable and Delete, and keep the same two attributes on each. I also rewrite the summary so it says the interface follows DataRequest's order instead of describing the split.

Bringing these signatures in means bringing in their namespaces. I need plain usings for ActionItems, EventItems, LogReader, UI.FileFolderBrowser, Utilities and VideoDatabase. PTZDirection comes through a using static of DeviceDiscovery.PTZCommands. SystemTable probably comes through a using static of Database.LowLevel.IndexIO. I write DatapathInformation fully qualified, probably to avoid an ambiguity with another type of that name; the other files still need a look to confirm that. LogActivity and LogDataModel are reached as nested types of LoggingBase.

Dropping the partial keyword is what makes the merge stick. Any IDataRequest.*.cs file left behind would redeclare the interface and break the build, so those files have to be deleted and removed from the project in the same step. Moving members between partials of one interface does not change the contract type. Clients built from it, or a hand-written proxy, should probably see no difference. Still, that is worth checking wherever a channel factory or REST wrapper is built over IDataRequest.

For edge cases, WCF refuses two operations with the same name, so I check that nothing is declared twice once everything lands in one file. DataRequest probably has no overloads that a partial split could have hidden. The wrapped body style is kept on every operation, including those with out parameters, because the note says every operation must also work over REST.

A test should take IDataRequest's methods by reflection and compare them with DataRequest's public methods. They should have the same names, the same count and the same order, as far as reflection's ordering can be trusted; if it can't, at least the same names and count. The test should also assert that each interface method has OperationContract and a WebInvoke with a wrapped body style, and that no operation name repeats.